The player's view of the screen covers only text: the enabled GUI texts and what OnGUI drew. It says nothing about sound, so a test or script driving the game cannot tell which music or effect is playing, how loud it is, or whether the sound is muted. The screen description should also report what the speakers play: each playing clip with its volume, and the overall listener volume.

Today `Screen()` builds its lines from the GUI items only. It skips any item that is nearly transparent, empty, or a texture, and writes the rest as a lower-cased, padded kind followed by the quoted text. Audio state is not visible anywhere, so I'm extending `Screen()` rather than adding a separate query. That way `Show()` and anything else that reads these lines pick up sound automatically, and the description keeps its one-thing-per-line shape. After the text lines I'll go through the scene's `AudioSource` objects. Only those with `isPlaying` get a line, since stopped or idle sources are not heard. Each line gives the clip's name and the source's volume, padded to the same column as the GUI kinds.

At the end I always add one line for `AudioListener.volume`, so a mute shows up even when nothing is playing. Volumes are formatted with two decimals in the invariant culture, so the output does not change with the host's locale. The doc comments need to mention sound too. A test should check three things: a playing source appears with its clip name and volume, a stopped source does not, and the listener line comes last with a dot as the decimal separator under a comma locale.